The reported current temperature in tenths of a degree loses its fractional part. A thermostat reading like 21.5° is reported as 210 instead of 215. The value should keep one decimal of precision, so the displayed temperature matches what the thermostat actually reads.

In the getter that picks a current temperature from heatingStat or coolingStat, based on currentMode being Heat, Cool or Off, the expression casts CurrentTemp to uint first and only then multiplies by 10. The cast truncates the fraction before scaling, so every value comes out as a whole degree times ten. The intent is clearly tenths. The fix is to put parentheses around the multiplication so the scaling happens before the cast. I'm keeping the uint return type and the cast itself rather than adding rounding, because that matches the existing truncation style. A value like 21.46 will still truncate to 214.

Both the heating branch and the cooling branch have the identical bug, so both need the change. The zero fallback stays as it is. Negative temperatures were already a problem with a uint cast, and this doesn't change that. Other getters elsewhere, such as setpoints, probably use the same pattern and are worth checking. A test should assert that a CurrentTemp of 21.5 yields 215, in both heat and cool modes.